The post reader in the STB import module reaches its shared state through names like ab.b.aas, ab.b.aao, ab.b.v, ab.b.zu, ab.b.aak and xk. Nobody can tell from them that they mean the member log record, the per-member placement table, the "add a log entry" call, the error list, the rebar index table and the menu on/off helper. The column, beam and brace readers are being moved onto readable names. The post reader should follow so the module reads the same throughout. Conversion results, messages and the placements written must not change.

The post routine loops over ws.StbModel.StbMembers.StbPosts with a 1-based i. For each post it builds a fresh log record in ab.b.aas and fills in the member kind, id, name and section. It then looks up the bottom node through xb. If the lookup gives -1, it sets ab.b.aao(i).STBHaichiInd and STBSectionID to -1, writes an error message into the record and calls ab.b.v(). Otherwise it does the same check for the top node. When both nodes resolve, it stores the world and grid coordinates on the record. If DefFugo is empty, it logs a message. If not, it builds a haichi placement whose angles and section depend on DefST. For RC and SRC sections it maps each bar diameter through ab.b.aak to a bar index, and an index not above 0 writes nothing. At the end the whole list goes to jobDb.WritePPTHAI in one call. A non-zero result goes into ab.b.zu through GetErrorMsg, and xk(1323, 1) is called.

Nothing about that behaviour is wrong. The problem is that the shared globals have names that say nothing, so anyone reading the routine has to keep a private glossary. The beam, column and brace readers in the same partial module now use ConvCommon.ConvLog.MemberRec and MemberLogStructure, ConvData.gGirPos and GirPosInfo, and ConvCommon.ConvLog.AddMemberLog(). Leaving the post reader on the old spellings would mix both vocabularies in one module. I also carry over ConvCommon.ConvLog.ErrorList, g_aryRebar and AddMENUONOFF so the routine matches. I keep the comments in step too. The summary now says ConvData.gGirPos is read 1-based, and the inline notes name AddMemberLog, MemberRec and ErrorList instead of the old names.

I rename references only and leave every expression around them alone. I could also tidy the ab.di.* message pieces or the ab.b.aan format string while I'm in here, but they belong to a different group and the other readers still use them. Changing them now would widen the change without matching the siblings. The duplicated Select Case on DefST stays as well, because merging it would change structure I don't need to touch.

The risk is a name that points at different storage, or a type that behaves differently. I still need to check that MemberRec is the same single record the log reads from, and that AddMemberLog copies it the way ab.b.v did. MemberRec is used inside a With block and through direct field writes such as Wx(0). If MemberLogStructure is a Structure, it has to be a field and not a property, or those writes would land on a copy. I also need to check that gGirPos keeps the same 1-based layout and -1 conventions, so entry i still belongs to StbPosts(i - 1). The same goes for g_aryRebar: it must take the Val of the diameter after the first character and return the same index. AddMENUONOFF must do what xk did for 1323.

Every use in this routine has to move together, or it won't compile against the renamed globals, or worse, it will split state between old and new copies. That means the node-failure branches, the coordinate stores, the DefFugo check, DefST and Fugo, all nine rebar lookups across RC and SRC, and the error-list add. Any other routine still on the old names probably needs the same pass, and whether the old declarations can then go still needs a look.

A test should convert a file that has a post with an unknown bottom node, a post with an unknown top node, a post with an empty DefFugo, and RC and SRC posts with main, band and spacing bars. It should then check that the log messages, the -1 markers, the placements written, the rebar entries and any WritePPTHAI error text are the same as before.